When I switch pages, or when the window rebuilds itself after a refresh, the old page and the old sidebar controls are taken off screen but never released. Their window handles and resources stay held, so memory and handles pile up over a long session. Leaving a page or rebuilding the window should free the controls that were replaced.

Right now page navigation suspends layout on _contentHost, calls Controls.Clear, then adds the new page. BuildUi does the same on the form itself before building a fresh TableLayoutPanel. In WinForms, Controls.Clear only unparents the children; it does not dispose them. So every replaced page and sidebar keeps its handles until the finalizer runs, if it ever does. The fix is to take a list of the current children before clearing, then dispose each one once it has been detached. Clearing then disposing, rather than disposing inside the collection, avoids changing the collection while iterating over it. One edge case is async work still running for a page that has already been left. Those continuations probably need to check IsDisposed before touching the page, and the code that owns them still needs a look. I'll note this in the comments.

The test should open "Positions" and keep a reference to the "Parcours guide" button. It should then navigate to "Analyses" and assert that the button is disposed. Next it keeps a reference to "Tableau de bord", clicks "Actualiser", and waits until a different "Tableau de bord" button appears. It then asserts that the old one is disposed and that the rebuilt window still shows the "PERFORMANCE LP" figure.